The installer's core behaviour has no test coverage: extracting the SkyRoad IPL files, backing up and editing gta.dat, uninstalling, and checking that the chosen folder really is a GTA install. A regression in any of these could corrupt a player's gta.dat or leave files behind. Tests should pin down that installing twice gives the same result, that install fails cleanly when gta.dat lacks the expected anchor line, and that uninstall fully restores the original. The folder check also relies on a hard-coded backslash path, so it cannot be exercised on a non-Windows test runner.

The form keeps the maps folder as the literal string data\maps in DIR_DATA_MAPS. It probably feeds the directory validity check and the place the IPL files are extracted to. On a runner where backslash is not a path separator, that string names a single odd folder rather than data/maps. The check would then reject a correct GTA folder and the files would land in the wrong place. I'll build DIR_DATA_MAPS with Path.Combine("data", "maps"). The lines written into gta.dat are a different matter. They stay as literal IPL DATA\MAPS\skyRoad\... text because the game reads that file, so only real filesystem paths should follow the host separator. Other path constants, such as the skyRoad subfolder, still need a look for the same issue.

For the install test I'll read gta.dat before installing and run Install twice. Each time, both extracted IPLs must match the shipped bytes under data/maps/skyRoad. gta.dat must hold exactly the two new lines placed just before the third original line, probably the LA n line the insertion is anchored on. The .SRBak backup must equal the original file. Running it twice proves the lines are not inserted again and the backup is not overwritten with the already-edited file. A second test drops that anchor line and expects Install to return false.

Uninstall must return false when no backup exists yet. After an install it must succeed, leave gta.dat byte-for-byte as it was, delete the backup and remove the skyRoad folder. The last test covers the folder check. The GTA root must pass, and pointing at its data subfolder, which has no data/maps of its own, must fail IsInvalidGTADir. These tests go through the class's reflection helper and its fixture for the fake GTA folder.